The endless derby mode still pauses and resumes the game through a static pause flag on AwesomeCore, while pause now lives on the core's running instance. The endless tutorial should pause the game while its menu is open and resume it on close, using that instance.

When the endless tutorial is not completed yet, the mode sets the static AwesomeCore.IsPaused to true and opens EndlessTutorialMenu through the MenuManager. OnTutorialMenuClosed clears the flag, marks TutorialCompleted and calls StartEndless. Pause is now held by the AwesomeCore instance, the component the game builds on its core object, so these two static writes no longer reach the state the rest of the game reads. I switch both to AwesomeCore.Instance.IsPaused rather than keep a static shim, so there stays one pause state that the pause menu and this tutorial share.

The file also needs the RenviRel.Gui.Hud.Parts namespace, probably for a HUD part it refers to elsewhere; that use still needs a look. Other callers of the old static flag need the same change. A test should pin down that activating the mode with the tutorial not done leaves the core instance paused with the tutorial menu open, and that closing the menu unpauses it, sets TutorialCompleted and starts the run.